The calibration tool allocates room for 100 points in each of its point and circle-ROI arrays. The calibration only ever uses far fewer points. Each array should be sized to the real maximum of 24 calibration points, so serialized tool data stays small and matches actual use.

Right now the class keeps eight serializable double arrays, each allocated with 100 slots. Four hold image and real coordinates: mImageX, mImageY, mRealX and mRealY. The other four hold circle ROI data: mRoiCircleX, mRoiCircleY, mRoiCircleRad and mImageRad. mCaliPointNum says how many points are actually in use. The arrays are not marked NonSerialized, so all 100 entries of each one get persisted even though the tool needs at most 24. I will just change the initializers to 24 and leave the field types and names alone. I don't want to switch to Lists or resize on demand, because the other code probably indexes these arrays directly.

Two things still need checking. First, nothing may set mCaliPointNum above 24 or loop up to 100, or it will throw an index-out-of-range error. Second, previously serialized files will still deserialize with 100-element arrays, so loading old data has to be confirmed to still work. A test should run a 24-point calibration and round-trip it through serialization.